The shim classes mark each setter with a ShimMethod attribute whose second argument is a bare number: 20 on most members, 36 on Append and get_RequiresLayout, and in one place a hex literal cast to ShimTargetMethodFlags. Nobody reading the file can tell what these numbers mean without working out the bits, and the comments that explain them are phrased in terms of the numbers. The attributes and their comments should say which member kinds they match, instance and public or instance and non-public, so the meaning is plain. The values must stay the same.

Each shim property setter carries a ShimMethod attribute with the target member name and a number, and then calls either SetShimPublicInstance or SetShimNonPublicInstance. In this file the number is 20 for Flush, the Category and ImmediateFlush accessors and both constructors. It is 36 for Append and get_RequiresLayout. The comment on AppendLoggingEvent already says that 36 goes only with the non-public registration and 20 only with the public one. So the numbers carry meaning, but nothing in the code spells it out.

In BindingFlags terms, 20 is Instance plus Public and 36 is Instance plus NonPublic. Writing System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, or the NonPublic form, says this outright. It also makes the pairing with the setter's call easy to check by eye: Public goes with SetShimPublicInstance, and NonPublic goes with SetShimNonPublicInstance. I use the fully qualified name, not a using directive, because these files already write out long qualified names everywhere. A new import might also interact with unqualified type names. The repository shim file notes that its unqualified handler type resolves only through namespace nesting.

Another option is a named constant on each class, or a cast from the number to ShimTargetMethodFlags as one layout file already does with 0x14. A constant only moves the magic number somewhere else. The cast keeps it as hex and still hides the bits. The BindingFlags expression is the same value with its parts named, so I use that form in every file, including the one with the cast, and keep the spelling identical everywhere.

Before I go through with this, I need to check which parameter type the ShimMethodAttribute constructor takes. A bare 20 compiles, and elsewhere a ShimTargetMethodFlags cast is used. So it is worth confirming that a BindingFlags expression binds to a constructor that stores the same value. It must not select some other overload or fail to compile. If the parameter is an int or a different enum, the attribute argument may need a conversion. I want the stored value to stay 20 or 36 either way.

The comments move with the values. The explanation on AppendLoggingEvent now talks about Instance | NonPublic and Instance | Public, not 36 and 20. The CategoryGet comment says "hence Instance | Public" instead of "hence the 20". The constructor shims on DebugAppender and ConsoleAppender use Instance | Public like the other public members. A constructor is not an ordinary instance method, but it is registered with SetShimPublicInstance and a null target, so the flags match what already happens. Several other generated shim files carry the same numbers, and I update them the same way so no bare 20 or 36 is left behind. Because the attribute and the registration call are kept in step by hand, a member that moves between groups still has to change in both places.

A test should read the ShimMethod attribute on each setter by reflection. It should check that the stored flags equal 20 and 36 numerically, so the meaning is unchanged. It should also check that every setter whose attribute contains NonPublic calls the non-public registration, and every other setter calls the public one. Assigning AppendLoggingEvent and CategoryGet on a shim and seeing the detour run would confirm that runtime behaviour is unchanged.